In IpAddressPicker, the private helper that reads previously seen network ranges from the registry has a garbled name with a doubled "RegReg" suffix. The name hides what the helper does and makes the startup code harder to read. It should get a clear, descriptive name.

In IpAddressPicker, the startup routine calls loadNetworkPrioritiesRegReg three times, once each for "DNSSuffix", "LocalMappedNetworkName" and "LocalOpenNetworkName", before it loads Windows' current IP ranges. The doc comment says the method tries to read temporary IP ranges from the registry and adds them to the list of ranges to avoid. The doubled "RegReg" in the name is unclear and reads like a slip. I'll rename the method to loadNetworkPriorityFromRegistry, which says where the data comes from and matches the comment. The body, its string parameter and its static signature stay as they are.

The method is private, so the only callers that need updating are the three in this class. I'll still search the project for the old name, in case something refers to it by string, such as reflection or logging. Since behaviour doesn't change, I don't need a new test. A successful build, plus any existing tests that cover picking an address, should confirm the same registry keys are still read in the same order.